The unit test for ship weapons checks that the freeze weapon works once its artifact is collected, but says nothing about the Mass weapon. We want the test to show that a collected Mass artifact unlocks that weapon, and that firing it by an emitter clears the creeper there.

Right now the test ends at the freeze weapon. It places an artifact, waits, presses 4XButton, and asserts that the freeze map entry at (30, 14) is above zero. After that it only checks that Engine.exceptions is empty. No other weapon is exercised, so the Mass weapon could stop working without any test failing. I'll extend the same test rather than writing a new one, because the game state is already set up and an emitter exists. I'll make a ProspectorArtifact at (18, 6), set its type to PROSPECTOR_TYPE1, and let the game run 6 frames.

For the target I'll pick a cell four tiles left of gs.emitters[0] and first assert that it has creeper, so the later check means something. Then I select ship 1, set ZoomSlider to 0 so the click lands where I expect, and press WeaponMassFireButton. Clicking with UnitNetworkTests.Click and waiting 30 frames should bring the creeper in a radius of 3 down to zero. I'm assuming TYPE1 is the artifact that unlocks Mass; that needs checking.